The sample data frame in DataFrameSamples declares only a ReadingDate column. It never declares columns for the meter type, entry, export and net values that each row is meant to carry. I want the declared columns to match what every generated row holds, so the sample reads correctly and can be used as a real example.

Right now the sample builds a DataFrame, adds a single DataColumn named ReadingDate, and then loops over every day of 2023 to generate rows. Both running totals, entry and export, start at 100 and accumulate day by day. The comment on the loop even states that ReadingDate is the only column declared. That leaves the frame's schema narrower than the readings the sample is meant to show, so anyone reading or consuming it sees a date and nothing else described.

The fix is to declare MeterType, Entry, Export and Net right after ReadingDate, in the order the row values should appear, and to reword the comment so it says each row has one value per declared column. I still need to check the loop body to confirm it produces values in exactly that order and count. A test should build the sample and assert five columns with those names and 365 rows, each with one value per column.